The IPv4 validation in the network configuration tool accepts an address whose host portion is all zeros for the given subnet mask. That is the network address, which cannot be assigned to a host. It should be rejected as invalid, the same way broadcast and loopback addresses already are.

Today IsValidIpV4 checks that the ip and mask arrays have the same length. It then rejects source-only addresses, broadcast addresses (host bits all ones, checked by IsBroadcastAddress) and loopback addresses. Nothing rejects the case where every host bit is zero, so something like 192.168.1.0 with a /24 mask passes. The fix is a companion check to IsBroadcastAddress. It goes byte by byte, masks each ip byte with the inverted mask byte, and reports a network address only when all results are zero. ~mask promotes to int, so I cast back to byte before comparing. I slot the check into the existing chain rather than folding it into IsBroadcastAddress, so each predicate keeps one meaning.

The length comparison comes first in the chain, so short-circuiting keeps the loop over ip.Length in bounds. Edge cases: with a 255.255.255.255 mask there are no host bits, so every address counts as a network address and is now rejected. Broadcast probably treats this mask the same way; that needs a look. I also need to check whether IsSourceAddressOnly already overlaps with this check. Tests should cover 192.168.1.0/24 (rejected), 192.168.1.1/24 (accepted), and a non-octet mask such as /25 with 192.168.1.128 (rejected).